A web.config whose root configuration element carries a default namespace, like the old .NET 2.0 schema namespace, needs coverage. Reading and saving its appSettings through WebConfig must keep working, and the saved file must keep that namespace. Otherwise setup could silently lose or corrupt such settings.

Only a test is being added here. The existing tests in this fixture write a web.config into `folder` and check that `PC.WebConfig.WebConfig` reads and saves values such as `SqlServer` and the service bindings. None of them seem to cover a root `configuration` element that declares a default namespace. That is the case where lookups by plain element name can miss `appSettings`. It is also where a save could strip the namespace or write the new `add` element into the empty namespace. Whether the WebConfig code handles this today still needs a look.

The test writes a minimal file with the namespace on the root and one `SqlServer` entry set to "old", then checks that the value reads back. It sets a new value and asserts that `Save()` returns true. It then pins down two things. First, the reloaded root's name is still `XName.Get("configuration", ns)`. Second, a fresh `WebConfig` instance reads the updated value.